When a trend's tag slots are set up and any slot up to NoofTags is still unset, the trend properties panel ends up showing the default tag name instead of the tag the user actually picked for the slot. Unset slots should still get the default tag, but the panel's TagName should keep showing the chosen slot's tag so the user sees what they selected.

In getsetTag, the trend's Tag is compared against TagList._taglist entries to pick slot 0 to 3. The chosen slot's color is set, and its Tagid entry is set from _screenMDItrend.TagName via GetTagIdByname. Then a loop runs over j from 0 up to, but not including, NoofTags. Any Tagid[j] still equal to -1 is filled with the default tag, which is the first entry of _screenMDITagInformation. The problem is how that loop does it. It first writes the default name into _screenMDItrend.TagName and then looks up the id from that property. So the property shown on the panel is overwritten whenever even one slot is unset. The chosen slot's name is lost, even though its Tagid is already correct.

The fix is to compute the default tag id directly, passing GetTagName of the default _TagTagID into GetTagIdByname, and to leave _screenMDItrend.TagName alone. I prefer this to saving and restoring TagName around the loop because the property was never meant to carry the default. I also update both comments to match. If no slot is -1, nothing changes. If the Tag matches no list entry, the slots and TagName stay as they were apart from the filling.

A test should use a trend with NoofTags above one and only one slot chosen. It should check that the unset slots get the default id and that TagName still equals the chosen tag's name.